The program-type value for the climate product is still spelled with the German "Klima" (EasyKlima), while the structure description, its folder and the tree commands all say EasyClimate. Rename the value to EasyClimate everywhere. Archive-tree commands, the Excel measurement export and archive import should stay wired to the climate product exactly as they are today, with the English name throughout.

In this module, ProgramType.EasyKlima is used in three places. It is passed when building CommandDescriptionExportMeasurementsExcel. It gates the default branch that handles archive import. It also decides whether CreateEasyClimateTreeCommands runs. The method already says EasyClimate, and so does the Obbera.Base.StructureDescription.EasyClimate namespace. Only the enum member keeps the German spelling. I rename the member in the enum and replace every use here with ProgramType.EasyClimate. Keeping the old member as an alias would leave two names for one product, so I don't. The comparisons themselves do not change, so the behaviour should stay the same. Anything persisted by the enum's numeric value is unaffected. Anything stored or parsed by its name, such as config or settings strings, probably needs a look.

The rename is part of a wider cleanup that also touches the structure-description types, and NodeType can now clash with another type of the same name. To keep NodeType pointing at Obbera.Base.StructureDescription.NodeType, I add a using alias to this file and to the sibling module files. One file drops the whole namespace import and keeps only the alias. Other callers of EasyKlima across the solution must be renamed in the same step, or the build breaks. A test should check that StructureDescriptionEasyClimate still builds its expected layout: the root's insertable children, the folder nesting and length limits, and the measurement node types.